When a quest item is found, whether a plant or the wood and nails, the "Quest Item Found" banner disappears too quickly for the player to read the item name and see its icon. This notification marks a quest milestone and should stay on screen long enough to register. Both quest-item banners in this quest should use the same, longer display time.

When the target item GUID matches an entry in plants_inventory_items_ or woods_inventory_items_, the quest adds an event report through GameManagerComponent and then calls ScreenTextHUDComponent.sSingleton.ShowText with a title, a name and the item sprite. No duration is passed, so the HUD probably falls back to its own default. For a quest milestone that default is too short. I plan to pass an explicit 4 seconds at both call sites: "Quest Item Found" with the plant's pDisplayName, and "Quest Item Found" with "Wood and Nails".

I'm not going to change the HUD's default. That would affect every other ShowText caller, and the goal is to give only this milestone more time. Before I rely on the duration argument, I still need to check that ShowText has a float overload or optional parameter for it. I should also check what happens if a second ShowText call arrives while a banner is still visible, since that is more likely with a longer duration. The counting logic stays as it is: cur_obtained_count_ still increases for a newly found item and for items already in the inventory. A test should confirm that a plant pickup and a wood pickup both show the banner for 4 seconds and that the obtained count is unchanged.